When two abstract classes in the UML model are linked by a many-to-many association, the generated SQL model has no junction table for them. As a result, their concrete subtypes lose that relationship in the database schema. The association should be honoured so that the subtypes of the abstract ends end up linked as the model intends.

At the moment I build a single OneToManyRelationParser, GroupElementRelationParser and ManyToManyRelationParser and run all three over `elementTables` in one loop. The many-to-many parser therefore only sees elements that already have a table. Abstract elements probably don't get one, so an association declared between two abstract classes never reaches ManyToManyRelationParser and is dropped. The one-to-many and group-element parsers still have to run per table, because their results go to `elementTable.Table.AddRelation`. I can't just add abstract elements to that loop.

My plan is to move many-to-many parsing into a separate loop after the table loop and drive it from `sqlModel.GetUmlElements()`. Each element's parse result goes straight to `sqlModel.AddTables`. I still need to confirm that GetUmlElements actually returns the abstract elements, and that the parser expands an abstract end into its subtypes instead of emitting a junction table that points at a table which doesn't exist. I also need to check that a concrete element doesn't get its association parsed twice. A test should cover an association between two abstract classes with concrete subtypes and assert the resulting junction tables. A second test should confirm that plain concrete many-to-many associations still give the same tables as before.